When a request is cancelled because the session changes, not by the caller's token or the deadline, the client reports it as "The request timed out." with a TimeoutException inner. That is misleading. Only a real expired deadline should surface as a timeout. Any other cancellation should pass through as a plain cancellation.

The timeout wrapper links a source to the caller's token `ct`, arms it with `CancelAfter(limit)`, and awaits `send(deadline.Token)`. Its catch filter only checks `!ct.IsCancellationRequested`. So any `OperationCanceledException` that does not come from the caller is assumed to be the deadline. A cancellation raised inside `send` by some other token, probably one tied to a session change elsewhere in the client, also meets that condition. It gets rewritten into a `TaskCanceledException` with a `TimeoutException` inner, and callers treat a session switch as a slow server.

I want to tighten the filter so it also requires `deadline.IsCancellationRequested`. Then only an expired deadline is converted, and the caller's own cancellation plus any unrelated cancellation are rethrown as they are. I could track which token fired, but the linked source already tells me, so checking its state is enough. There is a race where the deadline fires just after some other cancellation. In that case a timeout is reported, which seems acceptable.

I'll update the comment to name the session-change case. Tests should pin three things: caller cancellation propagates unchanged, an expired limit yields the timeout exception with its `TimeoutException` inner, and an `OperationCanceledException` from an unrelated token inside `send` propagates unchanged. The code that cancels on session change still needs a look to confirm it uses its own token.